Cast fees that have a fixed value for a role's casts and are booked on a time account cannot be built today. This holds for contract-level fees and for fees paid through a contract engagement. The fee calculation needs such items so that salary rules paying a fixed amount per activity or per hour of cast time show up with the right owner group, contract, engagement and account.

FeeCastItems has a constructor that sets OwnerGroup and m_firstCasts from cast.First(), but no constructor takes a role, a period, a fixed fee, the cast list and an account. The base BonusFee is getting a protected constructor for exactly that shape: contract, optional engagement, role, period, value, cast list and account, with the activity taken from the first cast. I add two public constructors that forward to it. One takes a ts_DataContract and passes null for the engagement. The other takes a ts_DataContractEngagement and passes contractEngagement.Contract plus the engagement itself. I avoid a single constructor with a nullable engagement, because that would leave the caller to pass the contract twice.

Both constructors set OwnerGroup from the contract, since the property is read-only and not taken from the base. Both set m_firstCasts via cast.First(), so an empty cast list throws. The list is marked NotNull, but callers still need to guarantee it is non-empty. The new salary-rule method in the cast calculation will probably be the caller. A test should check that the engagement variant carries both the engagement and its contract's owner group, and that the first cast's activity becomes the fee's activity.